Saving over an existing file that is longer than the new XML leaves stale bytes from the old content at the end. The result is malformed XML that will probably fail to load. Save should replace the file's contents entirely, so a saved file always holds exactly the current serialized object.

Save opens the target with FileMode.OpenOrCreate and then has the XmlSerializer write from position zero. OpenOrCreate does not truncate, so when the serialized output is shorter than what is already on disk, the tail of the old document stays after the new closing element. The file becomes invalid XML. The fix is to open with FileMode.Create, which makes a new file or truncates an existing one to zero length. I am not adding an explicit SetLength(0) after opening, because Create expresses the intent directly. I keep the same FileAccess.ReadWrite and FileShare.ReadWrite so sharing behaviour doesn't change.

The existing comment also notes that an exception during serialization leaves the stream open. I'm leaving that as it is for this narrow fix and rewording the comment so it no longer describes the truncation problem. A test should save a large object to a path, then save a smaller one to the same path, and check that the file length equals the new output and that it loads back cleanly.